Completion inside a JOIN's ON condition should offer the columns of both joined tables plus their aliases, for example after "SELECT * FROM mytable t JOIN suppliers s ON ". A related gap is PL/pgSQL PERFORM's WHERE, which should list the FROM table's columns beside the function parameters. Writing join conditions is common, so these suggestions matter.

The completion tests in Tests.Part025 already cover qualified column lookups like "s.s|", which return sid and sname once the alias s is known from the FROM clause. No assertion covers an unqualified caret right after ON, where both sides of the join are in scope. The engine probably handles the select list and WHERE but has not been checked at this position. I am pinning it down with a subset check rather than exact equality. At that point the suggestion list may also include keywords, functions or other objects, and I only care that id, note, sid, sname and both aliases t and s are present.

The same gap shows up for PL/pgSQL. In Tests.Part019, PERFORM ... FROM tab WHERE should list a, c1, c2 and g, so the FROM item's columns must be in scope there too. Whatever scope collection serves ON and PERFORM needs to include every relation joined so far, and their aliases.